Loading a point file into the geometry code only works when the machine's regional settings use a comma as the decimal separator. On systems with a period decimal separator the coordinates are misread or fail to parse. Files should load the same way under any locale.

Right now each line read from the stream has every period replaced with a comma before splitting on spaces. Each of the three fields then goes through Convert.ToDouble with no culture, so parsing follows the current thread culture. That only works where the culture's decimal separator is a comma. Under an en-US style culture the comma is probably taken as a group separator, so a value like "1.5" becomes "1,5" and may come back as 15 instead of throwing. Either way the result depends on the machine.

I would rather not guess the culture at runtime. The fix is to normalize the other way: turn commas into periods and parse with CultureInfo.InvariantCulture, which always uses a period. That keeps accepting files written with either separator. The edge case is thousands grouping with commas, which this would break, but space-separated coordinate files are unlikely to use it. A test should load the same file under a comma culture and a period culture and get identical coordinates.